When a published extract connection is serialized, tables can come out with the wrong primary key column, table key, object info or extract key. This happens as soon as the connection's schema details include an "Expression Fields" entry ahead of a real table. Each later table then picks up the values of its neighbour. This corrupts the saved dashboard's table metadata and breaks extract refreshes for the published copy. Every table should carry its own key data, whether or not expression field entries appear among the schema details.

In the loop over `connectionProperties.SchemaDetails`, the table object reads `PrimaryKeyColumn`, `TableKey`, `ObjectInfo` and `ExtractKey` from `schemaInfos[i]` when `fromPublish && isExtract && publishModel != null`. Otherwise it reads them from `SchemaDetails[i]`. The loop index `i` counts positions in `SchemaDetails`, which includes the "Expression Fields" entries. `schemaInfos` holds one entry per table with no such entries. Once an expression entry appears before a table, `i` runs ahead of that table's slot in `schemaInfos`. Every later table then reads the next table's keys, and the last one may even index past the end.

The loop already builds `tableInfos`, adding one entry per table that gets saved. So `tableInfos.Count`, read before the current table is added, is exactly this table's position among real tables. That matches `schemaInfos` without any extra counter. I prefer this over a separate running index or a lookup by name. A separate index duplicates state that can drift. A name match assumes `schemaInfos` carries a comparable name, which I'd still need to check. I'll change only the publish-extract branch. The non-publish branch keeps indexing `SchemaDetails[i]`, because there `i` is correct. I'll also extend the comment to record why the two indexes differ. I still need to confirm that every path that skips a schema detail also skips adding to `tableInfos`, and that `tableInfos` is only appended once per table, after this construction.

A test should publish an extract connection whose schema details contain an "Expression Fields" entry between two tables. It should assert that each serialized table's primary key, table key, object info and extract key match its own `schemaInfos` entry. A second case with no expression entries should show the results are unchanged.